The dictionary editing window and several other views no longer compile cleanly. Bare references to `Icon` and `Logger` are now ambiguous or unresolved. A few `using` directives and a field point at namespaces or types the views no longer rely on. The dictionary window also carries three members that cannot work as written: a version check that asks about updates but never acts on the answer, an export handler, and a load-from-file handler. The goal is a clean build with the same message boxes and logging as before, and without those unusable members.

The views call message boxes as `GetMessageBoxStandard(..., ButtonEnum.X, Icon.Y, ...)` and log with a bare `Logger.Error(ex)`. Both names now resolve badly: `Icon` probably collides with another type brought in by the usings, and `Logger` needs its owning namespace. I will write `MsBox.Avalonia.Enums.Icon` and `Services.Logger` at every use. That keeps the same enum values (None, Info, Warning, Error), the same titles, texts and startup locations, and the same logger. At runtime nothing should differ.

I could add a per-file alias such as `using Icon = MsBox.Avalonia.Enums.Icon;` and leave the call sites alone. I prefer the explicit qualification. It reads the same in every file, and a later `using` cannot make it ambiguous again. The same reasoning covers `Services.Logger`. In the other views I also drop `using MO_Cross.DB`, `using MO_Cross.Core`, and the `_connection = new Connection()` field in ConnectionsWindow. Those pull in types the views no longer use. I still need to confirm that nothing else reads `_connection`.

In DictEditWindow, three members are worth deleting rather than repairing. `CheckDictVersions` parses database dates as yyyy-MM-dd and compares them with page dates. It captures `answerChoise` from each prompt but never awaits it or acts on it, so it only pops boxes. It returns early when a page date is missing, which skips the later dictionaries. Its second block fetches the page date from one URL and the fallback link from a different CSV URL. `btnExport_Click` passes `Convert.ToInt32(cmbYearNow)`, a year taken from `cmbYearNow` rather than directly from the combo box. It also overwrites the `dict` field from the window tag. `btnLoadFromFile_Click` copies the file through `webClient` to a fixed temp name and calls `BindData` with `cmbYearNow`. Fixing these properly means redesigning them, which is out of scope for getting a build.

Before deleting them, I have to check the rest of the project. `CheckDictVersions` is public, so some caller may exist. The two handlers are probably wired up in the window's XAML. If those `Click` attributes stay, the generated code will fail to find the methods, so the markup needs a look and probably the buttons or attributes go too. If export or file loading is still wanted, it should come back later as a separate piece of work, not survive in its current form.

Some things remain untouched, and I should not claim otherwise. The error paths still fire their message boxes without awaiting them, as the existing comments note. The auto-load branches for okved, kbk and the other dictionaries keep their messages and checks unchanged, apart from the qualified `Icon`. The visible qualification edits leave logic alone. Any remaining bare `Icon` or `Logger` elsewhere will show up as build errors, so the compiler is the check for completeness.

For testing, the first bar is a full build with no ambiguity or missing-member errors, including the XAML-generated code. After that I want a quick manual pass:
- Open the dictionary window and trigger a load error to confirm it shows the error text with no icon and writes to the log.
- Run auto-load when the dictionary is already current to see the Info box with the date.
- Test a ConnectionsWindow connection both ways.
- Confirm the DataViewWindow warning prompts still return Ok or Cancel as before.